The shared enumerations used across the test modules have had their members renamed to one naming scheme. This in-power-transfer FOD temperature test for spec version 1.3.3 still refers to the old member names, so the project no longer builds. These are the compliance subtest value, the measurement prefix, the message type it waits for, the configuration phase type and the test-started status. The test needs to compile against the current enums and keep behaving exactly as before: the same status-message wait, the same top-up delay and the same temperature measurements.

This test class runs an FOD run, records a validation helper with no compliance subtest and the SRC coil, and reports the maximum case temperature through UpdateMeasurementObj with no unit prefix. After the run it checks whether the last received message is still the charge-status type and whether the firmware assertion list has no MsgFailure and no TestFailed entry. If so, and the FOD temperature limit was not reached, it takes the messages from the last identification/configuration phase, measures how long that phase lasted and waits out the rest of the window. It then looks up the T1 (test started) and T3 (test failed) assertions to work out the duration. AddStatusMsgs_A builds the wait condition around that same message type.

The enums behind all of this now use the new spellings. ComplianceSubtestEnum.none is now NONE, Measurement_Unit_Prefix.NONE is now None, and TestStatus.TestStarted is now Test_Started. The configuration phase is now Phase_Type.Identification_And_Configuration_Phase, and the message this file calls RPP is now MsgType.Charge_Status. Every old reference here is a compile error, so the fix is to point each one at its renamed member.

I could keep the old names alive as obsolete aliases inside the enums. Other test files are already moving to the new names, though: the V_2_1 and V_1_3_2 tests switch to NONE, Charge_Status, Power_transfer_Phase, Control_Error and others. Aliases would leave two spellings for the same value and hide places that were never migrated. So I update the references and leave the logic alone.

The part that needs care is meaning, not spelling. RPP turning into Charge_Status is not obviously the same thing. I need to confirm in the enum that it is the same underlying value the file used before, and not a different packet. Otherwise the top-up condition and the AddStatusMsgs_A wait would silently change which message they key on. The same applies to CONFIG and Identification_And_Configuration_Phase, because the delay is computed from the last phase of that type. If the mapping is wrong, FindAll may return nothing, and Last() would throw. The measurement prefix also matters: the sibling 1.3.3 test reports MaxFODTemp with Measurement_Unit_Prefix.Units, while this file used the empty prefix, so I keep it as None and do not copy the sibling. Both are left as each file had them. The same goes for Measurement_Unit.Deg_Cel here, even though the sibling uses degreeCelsius.

Other test files across the versions have the same stale references, and they all need updating for the solution to build. That includes the neighbouring 1.3.3 FOD file with its degree-Celsius unit and the V_1_3_2 and V_2_1 tests. Anything that serialises these enum values by name, such as reports, result files or config, probably needs a look too, since the string form of values like NONE/None or Charge_Status may have changed. The null-conditional chains around QiMsgList.First() stay as they are. First() still throws on an empty list, and this rename does not touch that.

Beyond a clean build, a check should pin down a few things. With a recorded stream ending in a charge-status message, the extra delay should still be computed from the last configuration-phase span. The status wait should still be satisfied by that same message. The Case_temp measurement should still carry the empty prefix and Deg_Cel. T1 should still be found from the test-started assertion.